ConsultarVersionPresupuestoPorOrdenCompraId opens a database connection and never closes it, whether the query succeeds or throws. Repeated calls can leak connections and exhaust the pool. The connection should always be released once the lookup finishes, with the existing error propagation left as it is.

Right now the method declares its connection inside the try block by calling AccesoBaseDatos.AbrirConexion(), runs the LIMIT 1 select on pro_presupuestos_ordenes_compras, and the catch just rethrows. Nothing ever hands the connection back. Because the variable is scoped inside try, a cleanup block cannot reach it. To fix that, I declare it before the try, initialized to a fresh MySqlConnection, then assign the opened connection inside try and call AccesoBaseDatos.CerrarConexion(conexion) in a finally. This probably mirrors how other methods in the class handle it, and it keeps the existing catch/throw unchanged.

I could wrap it in a using block instead. But going through CerrarConexion keeps closing consistent with the helper that opened it. There is one edge case. If AbrirConexion itself throws, CerrarConexion receives the unopened placeholder connection. I still need to check that the helper tolerates a connection that was never opened. A test should confirm the connection gets closed both after a normal return and after the query throws.